The code that loads and saves PSI animations hands two parallel arrays around under one-letter names, `p` for the animations and `t` for their tilesets. This happens in EBRom's `LoadAnims` and `WriteAnims`, in the main form's fields, and in the tests that call them. The names say nothing at the call sites, so it is easy to swap the two arrays or lose track of which index means what. I want these names to say what they hold, in every place they appear. Nothing about how the editor reads or writes a ROM should change.

`LoadAnims` takes a `PSIAnim[]` and a `ref Tileset[]` named `p` and `t`. For each of the `PSIAnim.AnimCount` entries it builds a `PSIAnim` from the table entry: the tile pointer, the frame, palette and enemy-colour durations, the frame count, the flash colour, the arrangement pointer and the four palette colours. It then decompresses the tileset into `t[i]`, decompresses the arrangement, and fills the 32x32 tile grid of each frame. `WriteAnims` runs the same loop the other way. It writes the table bytes, packs the flash colour into 15 bits, and calls `WriteBlock` on the compressed tileset and on the compressed arrangement, updating the pointers and the room lengths each time. Both methods index `p[i]` dozens of times, and `t[i]` only once. Inside one long line, such as the colour packing, the single letters are hard to tell apart from the loop variables `i`, `f`, `r` and `c`.

There is no bug in the behaviour. The problem is readability at the boundary. The form keeps fields with the same names, `p` and `t`, and passes them straight into these methods. A reader of the form code therefore sees `ROM.LoadAnims(p,ref t)` and `Tilesets[CurrArr]`-style lookups spelled as `t[CurrArr]`. Nothing says that `t` holds tilesets, not tiles.

I am renaming the parameters to `anims` and `tilesets`. I considered wrapping the two arrays in a single collection type, since they are always indexed together by the same animation number. That would be a larger change, though. It would touch the `ref` semantics of `LoadAnims` and every drawing call in the form, and I want a change here that cannot alter behaviour. Plain renames keep every signature shape the same: same types, same order, same `ref` on the tileset array. Callers only change the identifiers they pass.

Other places need to follow. In the form, the private fields become `Anims` and `Tilesets`, capitalised to match the form's other member names such as `CurrAnim` and `ROMLoaded`. Every use needs updating: the constructor loops, the three paint handlers that pull tiles from `Tilesets[CurrArr]`, the load and save calls, the apply handler that stores a copy back into the array, and the selection handler that copies out of it into `CurrAnim`. The test helper `Load` and the test bodies that declare their own local arrays get the same `anims` and `tilesets` names, so the tests read the same way as the code they exercise.

The loop bodies have to stay the same character for character, apart from the array name. That includes the index arithmetic `f*1024+r*32+c`, the `-0xC00000+0x200` pointer conversion, the return codes `-(i+1)` and `-(PSIAnim.AnimCount+i+1)`, and the order in which `WriteBlock` updates `pointer` and `room`. A missed occurrence would fail to compile rather than misbehave, because the old names disappear. The main risk is therefore a typo that happens to resolve to another in-scope name, and there is none here with similar spelling.

The existing tests already cover what matters. The load test checks table bytes, colours, compressed lengths, tileset pixels and arrangement tiles across two animations. The write tests check the no-room error path and the full save-then-reload round trip through the form. If those still pass with only the identifiers renamed, the rename is behaviour-neutral. No new test is needed.